On MIFARE Classic cards, increment, decrement and restore do nothing: they store the listener, send no command, and never call the listener back, so value-block arithmetic is impossible and callers hang waiting for a result. Separately, the helpers that convert between an int and its 4 value bytes use most-significant-byte-first order, while MIFARE value blocks store the least significant byte first, so amounts come out wrong. These operations should actually reach the card and report success or failure, with a transfer step still needed afterwards, and the value conversions should use the card's byte order.

Today `increment`, `decrement` and `restore` only assign `mOnReceiveIncrementListener`, `mOnReceiveDecrementListener` or `mOnReceiveRestoreListener`. Nothing goes to the card and no callback ever fires. Their doc comments even say so. A caller who passes a listener gets no answer. A blocking wrapper built on these methods would probably just time out. So the value-block part of the class is unusable.

On the card, these are two-step commands. First go the opcode and the block number. If the card accepts that, the 4-byte operand follows. The card then holds the result in its transfer buffer until a separate transfer stores it. I want each method to do both exchanges through `dataExchange` and call its listener once, with the outcome of the last exchange that ran. The class comment will say this mirrors how write goes out in two exchanges; I should check that write really works that way before leaning on it. I'm not adding a transfer call inside these methods. Keeping them as buffer operations matches the card's model and lets a caller add up several operations before one transfer. The doc comments will tell callers to follow with transfer. `restore` has no operand of its own, but the protocol still expects four bytes, so it sends four zero bytes.

The three methods differ only in opcode, operand and which listener to call. So I'll write one private `onReceiveDataExchangeListener` that holds the value to send and an `Action<bool>` for the result. If the first step succeeds and a value is pending, it sends that value, using a fresh instance with no pending value. Otherwise it reports `isSuc`. Each public method passes a lambda that null-checks its stored listener before calling it. A first-step failure therefore reports false and skips the second exchange. One thing to note: a null `pValue` makes the method report the first exchange's result directly, and no operand length is checked. I'm not covering those cases here. I also need to confirm that `PHAL_MFC_CMD_INCREMENT`, `PHAL_MFC_CMD_DECREMENT` and `PHAL_MFC_CMD_RESTORE` are defined with the right opcodes. Since the lambda reads the listener field when the card answers, an overlapping second call would replace it. That matches how the other single-slot listeners in this class behave.

Byte order is a separate bug. `getValue` puts `valueByte[0]` in the top byte, and `getValueBytes` writes the high byte first. Their comments show 258 as {0x00,0x00,0x01,0x02}. MIFARE value blocks, and the operand of increment and decrement, are least significant byte first. So I'll reverse both helpers together, so they still round-trip: 258 becomes {0x02,0x01,0x00,0x00}. The existing rules stay. A null or short array gives 0, only the low 32 bits of the long are kept, and {0xFF,0xFF,0xFF,0xFF} still reads as the int -1, which callers mask with 0xFFFFFFFFL. I'll update both comments to the new examples.

Any caller that built operands or decoded blocks expecting the old order now gets different numbers. The increment and decrement doc examples ({10,00,00,00} for 10) already assume least-significant-first, which supports the switch. I should still search for other users of `getValue` and `getValueBytes` before finishing.

Tests should pin these down. `getValueBytes(258)` gives {0x02,0x01,0x00,0x00}, and `getValue` of that gives 258. All 0xFF bytes give -1. Input shorter than 4 bytes gives 0. A round trip returns the original low 32 bits. With a mocked exchange, `increment` should send {opcode, block} and then exactly `pValue`, and report the second result. A rejected first step should send nothing more and report false. `restore` should send four zero bytes as its operand, and a null listener should not throw.